The UI tests repeat the same boilerplate in several places: snapshot a control into a bitmap, then walk it on a strided grid with nested loops while tallying pixels. This is noisy and easy to get subtly wrong at the bounds. The tests should state what they count, such as inked or red pixels, with identical coverage and assertions.

In this test, for each of the three deformation views the code builds a Bitmap the size of PB_DefPla, calls DrawToBitmap, and walks x and y from 0 to size minus one in steps of 2. It counts every pixel whose ARGB differs from the pixel at (0,0) and collects those colours in a HashSet. It asserts more than 50 inked pixels and records "inked/colours" so it can check that the three views differ. The same grid walk appears in the input, sheet engine and sheet window tests, each with its own bounds and step. I want one shared snapshot helper and one sampling helper in the Ui module that yields a Color for each sampled point of a rectangle at a given step. Each test then reduces to a filter and a count.

Here I read the background colour once rather than calling GetPixel(0,0) inside the loop, and I keep the inked ARGB values as a list. Its Count stands in for the counter and its Distinct count for the HashSet. The sampling must start at the area's origin and include the last column and row the old loops reached, giving (width−1)\step+1 points per axis. Otherwise the thresholds change meaning. The sheet engine test's inclusive loop bounds need to become a half-open rectangle with a +1 on the right and bottom edges. The existing assertions are the check, since their thresholds and messages stay as they are.